In the 2025 calculator's heat distribution code, the pump calculations still switch on the older DistributionNetwork (Group/Central) and DimensioningPump (Dynamic/Static) values. The stored enumNetworkType and enumDimensioningPump fields are now meant to be read through the P58 enumeration set that the rest of the calculators are moving to. The comparisons should use those P58 heat-distribution enums. Then the network-type-dependent factors and the pump dimensioning factor are chosen against the same definitions as the input data, and the two sets cannot silently drift apart.

Today the pump block sets ff_Sch and fl_d by switching on lP5HeatDistribution.enumNetworkType. It compares against (short)DistributionNetwork.Group and Central. It sets Pump.fb to 1 or 2 from enumDimensioningPump, compared against (short)DimensioningPump.Dynamic and Static, and that switch appears in two places. A later ratio check also treats a Group network as counting the full pump ratio (my_Pump_ratio = 1). All of these compare shorts against an enum family that the project is replacing with DIN18599Enumerations.P58Enums. The related 2018 ambient-type code is already making the same move to P58Enums.HAmbientType.

I am mapping Group to P58Enums.HdNetworkType.SinglePipeNetwork and Central to DoublePipeNetwork. The formulas attached to each branch stay as they are: 8.6·ratio + 0.7 with L+B for the first, and 1 and 10 for the second. Dynamic maps to HdDimensioningPump.Optimized (fb = 1) and Static to Oversized (fb = 2). Keeping the (short) casts leaves the switch shapes unchanged. The risk is in the numeric values. If SinglePipeNetwork's underlying short differs from Group's, stored project data would take the other branch. I need to check the P58 enum values against what the input layer writes before relying on this. The existing comment above the ratio check still speaks of group and central networks, so it probably needs rewording to match the new names.

A test should pin down each mapping. A single-pipe network should produce ff_Sch from the mass-flow-ratio formula and fl_d = L+B, and should give my_Pump_ratio of 1. A double-pipe network should give ff_Sch 1 and fl_d 10. Optimized and Oversized should yield fb 1 and 2 at both switch sites.